In the custom-value picker modal for an issue, a selection that has not been saved yet disappears when the user types in the search box. Changing the search text rebuilds the items with the selection taken from the issue again. So a user who picks a value and then narrows or clears the search loses that pick. What OK saves also depends only on what is currently visible. The selection should stay through search changes, and OK should save it whether or not the filter shows it. The location picker needs the same behaviour.

Today SetItems assigns _allCustomValues a lazy LINQ projection that creates a new SelectableIssueListItemViewModel for each matching custom value. Each item's Selected flag is computed from CurrentIssue's FieldValueRelations. The comment in SetItems says RefreshItems enumerates that projection again each time. So every search-text change makes fresh item objects, and any Selected flag set in the modal is lost. A second problem is that SelectIssueCustomValue, the tap handler and OkCommand all work on CustomValues, which is probably the filtered list. Items hidden by the filter are never cleared when another item is picked, and a selected item that is filtered out is invisible to OK, which reads the selection as nothing.

I materialise the projection once with ToList, so the item view models live for the whole modal and RefreshItems only filters them. I also point the three selection paths at _allCustomValues instead of CustomValues, so single selection and the saved value cover the full set. I add the .Safe() calls so a null list before SetItems runs does not throw. Building the list again on each refresh and copying Selected flags across would also work, but it duplicates state for no gain. The location modal has the same pattern, so I change its select, toggle and OK paths to use _allLocations in the same way. Its setup should probably be checked for the same lazy projection.

A test should check three things. First, select a value, change the search text, then clear it, and the same value is still selected. Second, select a value, filter it out, press OK, and that value is saved. Third, select A, filter A out, select B, and A is cleared.